Coin and profile changes made on the device never reach the online database. That includes a cloud profile chosen in the account-conflict screen, coin awards, and a local save that is ahead of the server. When the player starts again, even as a guest, the old database figures come back and the progress looks lost. The database row should always follow this device's current profile.

Right now MultiplayerParams only writes changes to local storage. ModifyUserCoins saves locally and unlocks achievements, and the other profile update saves locally and calls PlayerDataUpdater.UpdateUserData. SetUser just replaces localUser. A cloud profile taken in the conflict screen has id 0, so this device loses its database id and nothing is uploaded under it. I can't simply call DataBaseManager.UpdateUserData or UpdateCoins right away, because the database skips a save that comes sooner than its timeWindow after the last query, and startup has just queried. So I'll start a coroutine on DataBaseManager.Instance that waits timeWindow and then sends localUser. Reading localUser only when the wait ends means the latest state goes up, not a stale copy. In SetUser, when the incoming id is 0 and the current localUser has a nonzero id, I keep this device's id and schedule the full upload. A real id from the server stays as it is.

Other callers need to change too. GameInitializer should keep the result of CompareProgress and, when local is ahead, schedule the upload instead of going straight to LoadHome; whether home still loads on that path needs a look. The offer wall should go through ModifyUserCoins so its awards are uploaded as well. The test should check that after taking the cloud profile, the device's database row holds the cloud coins under the device's id. It should also check that a restart, with or without Facebook, shows those coins.